The cached translation service token can outlive its real validity. Its nine-minute expiry restarts every time the entry is inserted, so a token is not reliably dropped nine minutes after it was fetched. The cached token should expire at a fixed time after it is stored, so callers don't get a token that is about to lapse or has already lapsed.

The method returns the cached token when it can. On a miss it calls innerProvider.GetToken and inserts the result into cacheProvider.Shared under TranslationServiceTokenCacheKey, with the database cache dependency and CacheExpireType.Sliding for TokenCacheTimeout. With a sliding policy, the lifetime probably restarts whenever the entry is touched, depending on how the cache layer defines sliding. A token read often could then stay cached well past the point where the translation service stops accepting it. The token's validity is fixed from when it was issued, so the cache lifetime should be fixed from the insert, not from the last access.

The fix is to keep TokenCacheTimeout and the Database dependency as they are, switch the expiry to CacheExpireType.Absolute, and update the comment to match. Concurrent misses still race, and the last insert still wins. Each insert now sets its own absolute deadline, which is fine. A test should confirm that the entry is evicted once the timeout has passed since insertion, even if it was read repeatedly in between.